A few image-processing routines in the photo tool carry clutter that makes them harder to read and review. The grayscale routine declares and zero-initialises a value only to overwrite it at once. The histogram-equalisation loop juggles temporaries. The blur-style routine declares a variable it never uses. The byte/int packing helpers have redundant casts and masks, and a doc comment that wrongly suggests the masks are needed. Please tidy these spots so the code says what it does. Every output pixel must stay exactly the same, because these routines feed visible image results.

The grayscale loop averages the blue, green and red bytes with integer division and writes the result back to all three channels. Right now `gray` is set to 0 and then assigned on the next statement, so I can declare it where it is computed. The equalisation loop reads each channel into `tmp` and looks up `transform[tmp]`. It multiplies that by 255 into a double `tmp2` and casts to byte. I can index `transform` with the byte directly, since a byte converts implicitly to int, and cast `255 * transform[...]` to byte in one expression. `transform` is probably a double array, given that `tmp2` was a double. If it were float, the product's value is the same either way, so the truncation to byte does not change.

In the method that copies `newbit` into `T`, `start` and `end` are declared together. I need to confirm that `end` is never read or assigned anywhere in that method before I drop it. If something does touch it, the build will break at once, which makes the check easy. `start` stays.

In `int2byte` the extra parentheses around the shifts do nothing, so I can strip them. The real point is `byte2int`. Its doc comment says the `& 0xff` masks stop the byte's sign from spreading into the higher bits. In C#, `byte` is unsigned, and promoting it to int always gives a value from 0 to 255, so each mask is a no-op. I considered keeping the masks for defensiveness. They suggest a signed-byte hazard that does not exist in this language, though, so the comment is misleading. I will remove both the masks and that sentence and keep the "exact inverse of int2byte" statement. One edge case to keep in mind: when the fourth byte has its top bit set, for example a fully opaque alpha, `<< 24` gives a negative int. That happens with or without the masks, so the packed values stay identical.

Nothing outside these methods should need to change, because no signatures move. A test should check that behaviour is unchanged. A round trip of `int2byte` then `byte2int` should give back the original ints, including values whose high byte is 255. Grayscale and equalisation output on a fixed sample image should match byte for byte what the current code produces.